Replies from an HS1 device over IrDA are thrown away when the request was sent to the all-zero IrDA device id, the "any device" address used before a specific device is known. The reply comes back from the device's real id, so the server never pairs it with the request that is waiting for it. Requests sent this way should accept a reply from whichever IrDA device answers, as long as the correlator matches. This must be covered by the existing reply-matching test.

A ReplyWaiter is built from the request's endpoint and a correlator. IsWaitingFor decides whether an incoming reply belongs to it, probably through the shared SameDevice helper. For IP, SameDevice ignores the port and compares addresses. For IrDA, it compares the two device ids wrapped in IrDADeviceID. When a request goes to new IrDADeviceID(), the all-zero id, the real device answers from its own non-zero id. The ids differ, so the waiter never matches and the request probably times out.

I am changing SameDevice so that the all-zero id on either side counts as a match with any IrDA id. I am not special-casing this inside ReplyWaiter. Keeping it in the one helper keeps the device rule in a single place, and its doc comment will describe the wildcard. Exact equal ids still match as before. An IP endpoint paired with an IrDA endpoint still returns false. The wildcard only widens the device check. The correlator still has to agree.

The test ReplyMatchesItsWaiterOnceByDeviceAndCorrelator takes only IP strings today. I am adding a case with the dash-separated id "12-34-56-78" and correlator 5, expected to match. When the input contains a dash, the test builds an IrDAEndPoint from the parsed bytes with service "HS_OBEX" as the reply's sender. It also builds the waiter's request endpoint with the all-zero id instead of the loopback IP endpoint. The existing IP rows stay as they are. That way the same-device, other-correlator and other-device cases keep guarding the non-wildcard paths. The matched case also goes through the existing "once" check.